When a possessable actor's behavior trees are removed, they are only destroyed if the cached list was empty beforehand; an already-filled list is discarded without destroying anything. The trees should always be destroyed, and removing them again later should still work.

In `PossessableActorBrain`, the routine that removes behavior trees only fills `_behaviorTrees` through `GetComponents` when the list is null or empty, and the `Destroy` loop sits inside that same branch. If the list was already populated, the loop is skipped and the trees stay alive. The method then sets `_behaviorTrees` to null. On a later call that null goes straight into `GetComponents`, which probably fails rather than filling anything, and the null check that follows comes too late to help.

I'll leave the list gathering where it is and move the null check and the `Destroy` loop out of the branch, so they run whether the list was cached or freshly gathered. At the end I'll `Clear()` the list instead of nulling it, which keeps one list alive for reuse. A test should check that trees are destroyed when the list is already populated, and that a second call still gathers and destroys newly added trees.